Every table class repeats the same hand-written loop: load the rows, create a dictionary or list, parse each row, store it. This boilerplate is copied across many tables and drifts between them. Building a keyed table should take one statement in which only the key and the value parsing are written out.

Today `Get` in `AccessoriesSelectInfo` fills `m_infos` lazily. It builds a dictionary keyed by `int.Parse(row[0])`. The grade is parsed from `row[1]`, and every column from index 2 onward is collected into an int list. The same shape appears in `FormulaTable`, `SystemMessage`, `SelectedItemTable` and others. I want `TableLoader.Load` to take a key selector and a value selector and return the dictionary, so each table states only its mapping. List tables can simply `ConvertAll` over the loaded rows.

For the accessories I replace the index loop with `new List<string>(row).GetRange(2, row.Length - 2).ConvertAll(int.Parse)`. When a row has exactly two columns the count is 0, which gives an empty list as before. The keyed overload must keep last-write-wins on duplicate keys, the same as the old indexer assignment. If it used `Add`, duplicate IDs would start throwing, so that needs checking. A test should pin down a two-column row, a multi-accessory row, and a missing mailID returning null.